Two comments in the calcium scoring toolbar code describe annotation types by names that no longer match the AnnotationType values the code uses. They still refer to eSelection, angle, distance and ellipse types. Developers reading them are misled about how annotation types map to toolbar buttons, so the comments should be brought in line with the current types.

The freehand button handler sets the annotation type with AnnotationType.Freehand. Its comment, though, says freehand drawing uses the eSelection type, which OnAnnotationTypeChanged maps back to the button. The summary on OnAnnotationTypeChanged has the same stale wording. It says angle, distance and ellipse types check Measure, eSelection checks Freehand, and everything else checks Annotate. Those names probably come from an older enum. The real members the method switches on need a look, and I expect them to be point, line, ROI and Freehand. I'll rewrite both comments to use those names.

This is a comments-only change. The controller calls, the button state and the interaction-mode behaviour all stay as they are. The clause saying the controller's interaction mode is left unchanged is still accurate, so I'll keep it. The one thing to get right is that the new wording matches the cases OnAnnotationTypeChanged actually handles. No test is needed.